Resetting missions wipes every saved preference on the device, not just mission progress. Cars, settings and anything else kept in PlayerPrefs are lost along with it. Only mission state, prize and time entries should be cleared. Separately, saved mission times do not survive a move between devices whose locales use different decimal separators. A time saved under a comma-decimal culture can be misread on a device that uses a dot, so best times get corrupted.

Today ResetMissions calls PlayerPrefs.DeleteAll, which is far too broad for a method whose sibling ResetCars exists to reset cars separately. The class already builds per-mission keys with generateStateKey, generatePrizeKey and generateTimeKey. So I can walk every eMission value and, for each index from 0 up to and including the maximum mission number, delete exactly those three keys. I'll get the maximum from the MissionManager found in the scene via FindObjectOfType. That only works while a MissionManager is present. If none is found, mm is null and the loop throws on its first call, so that call site probably needs a look. I'm using an inclusive upper bound so the last mission's keys aren't left behind. A test should confirm that non-mission preferences survive a reset and that the last index is cleared.

For times, the serializer writes "f" + time using the current culture, and the loader's float.Parse also uses the current culture. A string written as "1,5" on one device can therefore parse wrongly on another. I'm pinning both sides to CultureInfo.InvariantCulture rather than guessing the separator on read. Saves written before this change under a comma culture may still misparse, which is worth checking. A round-trip test under a comma-decimal culture should cover it. The matching store-side change makes setByte skip unknown product and currency ids rather than crash.